In the join helper window's constructor, the outer border is built into a local that is used only once and then assigned to Content. Tidy this so the border is assigned directly, matching the small readability cleanups going into the other files, with no change in behaviour.

Right now the constructor builds a Border with the margin, padding, drop shadow and the panel as its child. It stores it in a local named shell, and on the next statement assigns it to Content. Nothing else reads shell, so the name adds nothing. The same pattern of a single-use temporary is being removed elsewhere too: the updated text in ProfileEditor, the title TextBlock in PathEditor, and the hash result in PluginSync.

I will assign the object initializer straight to Content and drop the separate assignment. This is purely cosmetic. The Border's properties and Child stay the same, and the MouseLeftButtonDown handler with its DragMove state check is registered right after, as before. I could keep the local for readability, but the initializer already makes the structure clear. No test is needed beyond confirming that the window still renders and can be dragged.